The generated popup and item view base classes accept any `Pulse.Scene.Node` root, but their constructors still force it to `BaseNode` or `GameComponent` to read `Game` and `BoundingRect`. Any other node type makes construction fail before binding. Views should wrap any Node root.

Right now `CIVPopupsPopupMapCompletionViewBase` passes `(root as BaseNode).Game` to the base constructor and copies `(root as BaseNode).BoundingRect`. A root that is not a `BaseNode` makes the `as` cast null, so the constructor throws before anything is bound. Most of its sibling views do the same with hard casts, which throw `InvalidCastException` instead. The generated views expose `Node`, and `Node` itself can supply `Game`, `BoundingRect`, `BfSearch` and be passed to `AddChild`. So I drop the casts and read these members straight from `root`. Loosening the casts or adding type checks would keep the coupling to `BaseNode` for no benefit.

The same edit goes into every generated view base. That includes the `BfSearch` calls in `InitializeComponent` and the `AddChild` calls that cast. A null root still throws at `root.Game`, so that behaviour stays as it is. The summary comment here still says the root must be a `BaseNode` and that other types throw. It needs rewording, along with the matching comments in the sibling views. A test should build a view from a root that is a non-`BaseNode` `Node` and check that `Game`, `ContentManager` and `BoundingRect` are taken from it and that the root is attached.